Under Mono, several dialogs that hide the control box come up with a smaller client area than designed, so content at the bottom, such as the OK/Cancel buttons, is clipped. These dialogs should open at their designed client size on Mono, as they do on Windows.

Today InitializeComponent sets ControlBox = false right after ClientSize and well before Text. My reading is that setting a non-empty Text brings the caption back. Mono keeps the window's outer size when that happens, so the caption's height comes out of the client area. In this form that is the designed ClientSize of 576×198. On Windows the order does not matter, which is probably why nobody noticed. I could recompute or reassert ClientSize in the constructor after InitializeComponent, but simply setting ControlBox after Text avoids the resize entirely and keeps the fix inside the designer code.

The same ordering exists in many other dialogs with ControlBox = false, so each one needs the same reordering. I am adding a short comment on each so the reason survives. The designer may regenerate the code and put the property back in its old place, so these files need a look after future designer edits. A test should check on Mono that ClientSize after construction equals the designed value.